Every sword hit on an enemy currently drops loot and grants experience, even when the enemy survives. A multi-hit kill therefore pays out several times. Loot and experience should be granted once, only on the hit that brings the enemy's health to zero, so rewards match kills.

In the sword trigger handler of Enemy_Stats, the code reads PlayerAttackDam from the swordAttack component and calls TakeDamage with SwordDamage plus that value. It then unconditionally calls InstantiateLoot on the LootBag and ExperienceManager.Instance.AddExperience(expAmount). The comment even says rewards come on every hit, so this is deliberate behaviour that now needs to change. The simplest fix is to check currentHealth after TakeDamage and grant both rewards only when it is at or below zero. I use <= 0 rather than == 0 so that overkill damage still counts.

One edge case needs a look. If the enemy is hit again after reaching zero but before it is destroyed, the check would pay out a second time. The wolf test suggests destruction happens on the next step, so I should probably confirm that the death path prevents this. The test should pin down three things. After the first hit, health is 15, there is no Drop(Clone), and the exp bar reads 0. After the killing hit, the drop appears and the exp bar reads 50. The kill count still increments.